The online tests type chat text through their own copy of the window text-input reflection, which the social menu tests also carry, now shared on the game fixture. They also cannot answer a choice box the game puts on screen. Typing should use one shared path, and tests should be able to pick a choice.

In the chat test, OnlineTests calls a bare Type("hello there"). That is probably a local helper that raises GameWindow's OnTextInput by reflection, the same code SocialMenuTests carries. GameFixture now has a public Type(string) that sends the characters and then Enter. So the call becomes game.Type, and the local copy should go if nothing else in the file uses it. That still needs a check.

For choice boxes I could drive the window with Down and Enter key presses. But that depends on where the cursor starts and how many rows the box has. Instead I will run one frame so the box is up, and read Globals.game_message.choice_proc. I assert it is non-null, so a test fails clearly when no choice is being asked. Then I call terminateMessage and only after that invoke the proc with the chosen index, which is what the comment says its window does. The order matters: if the proc opens a follow-up message, clearing after the call would wipe that new message. Tests using this should check the effect of the chosen branch, not only that the box closed.